The shop tests (J18..J25) run in a scene that only stands in for the campaign map: they load it directly and click a market point by name. So they never check the path a player actually takes. That path is the main menu's New game with the intro skipped, then GeneralMap, the fleet flying to a market point, the star panel's Market button to reopen a market, and the map's cargo button. The tests should open the shop that way and expect what a real flight costs. Otherwise a broken link between the map and the shop goes unnoticed.

Today `OpenMarket` calls `Start("ShopBase")`, clicks an object named after the market, and waits a second. J25 also starts ShopBase and clicks `OpenCargo`. The reopen steps in the stock and jump-beacon tests click the market's name again. None of this goes through GeneralMap, the star points, fuel use on a flight, or the star panel. The tests pass against a scene that differs from the one players use. I want them to start where the campaign starts.

The entry is the main menu. `Start()` with no scene, then `click NewGame`, `key Space` to skip the intro video, and a short wait. That leaves GeneralMap with a fresh profile. The map tests elsewhere are moving to the same sequence, so the two helpers agree.

Reaching a given market is the awkward part. The market points are not all next to the start, and flying across the map would make every shop test depend on routing and on the quests met on the way. Instead I take the start's first neighbour along a `StarWayLine` and find the single point whose `Event` is "StartMarket " plus the market name. I swap their `Event` and their `Status`, then click the neighbour and wait 2.5 seconds. That is one hop, so the flight is short and predictable. Swapping rather than overwriting keeps the named market as the only point carrying that event. That still holds if the neighbour happened to be the market. Swapping `Status` too should carry over whatever point state goes with a market, for example that it is not a battle.

The flight itself costs fuel, so the starting amount on screen is one lower. J18's "[Fuel] FUEL 7" becomes 6. In J22, AddFuel now takes it to 7 instead of 8, and the money numbers stay as they are. Reopening a market after `CloseShop` is now `click Market`, the star panel's button, rather than a point name. The cargo button on the real map is `Cargo`, not `OpenCargo`.

Tests that set up the profile before opening the shop need a new order. J22 sets `MotherShipHP` and crew, and J25 fills the cargo with ten items. A new game makes a new profile, so setting these before `OpenMarket` would be thrown away. So these tests call `NewGame()` first, then change the profile, then `FlyToMarket()` in J22, or click `Cargo` in J25. The cargo-only check used to ask that `MarketPanel` is absent. On the real map I will check that no `MarketCell1` exists, since the market cells are what mark the market view. Whether a `MarketPanel` object exists in the cargo view on GeneralMap still needs a look, so I avoid depending on it.

The tests should pin down several things. The shop opens from a real flight with 80 credits, 6 fuel and the ship price. The stock holds the four required items plus one random one, and it is rebuilt when the market is reopened through the panel. J22 still repairs and refuels at the same prices, with fuel counted from the post-flight value. The saved market name survives. The cargo view shows no market cells. A crowded cargo pauses time and reports "CARGO 8/8  DROP 2". Because a GeneralMap started this way has to play quest videos, the map build probably needs the same video controller as the menu's, and I need to check that alongside.